The comment above the lightness checks in this panorama blending test is garbled ("in its middle half of each") and does not explain the three assertions. It should name the overlap range and the lift expected before, inside and after the overlap, so readers can follow the test.

The test auto-aligns two images and then checks the panorama. The width must be in 1580..1600 and the height exactly 300. It then samples Lighter at x = 400, 545 and 700. The first sample must be near zero (−4..4). The second must be near Lift / 2 (±5). The third must be near Lift (±4). The comment meant to explain this reads "Left of the overlap p1 alone, in its middle half of each, right of it p2 alone." That sentence is hard to parse. It also never says what brightness each region should have or where the overlap lies.

I am changing only the comment and leaving the assertions alone. It will give the overlap as 480..640 and say how 400, 545 and 700 fall relative to it. It will state the expected lift in each region: none before the overlap, half the lift in the middle where p1 and p2 blend, and the whole lift after it. That ties each number in the assertions to its reason. No code or other tests need to change.